On the SAT catalog screen, exporting the second or third tab to Excel sends the wrong grid. The second tab exports the states grid and the third exports the postal codes grid. Each tab should export exactly the grid it shows, so users get the data they are looking at.

The export handler maps `SsTab.SelectedIndex + 1` to a grid through a `Select Case`. Cases 1 and 4 onward match their tabs. Case 2 points to `Gridc_estado` and case 3 to `Gridc_CodigoPostal`, so those two are swapped relative to the tab order: the second tab holds postal codes and the third holds states. The simplest fix is to swap the two grids in the mapping. I could instead look up the grid inside the selected tab page, but that would change how every case works. The explicit list is already in place, and keeping it limits the change to the two wrong entries. I should still check the remaining cases against the real tab order.

A test should pin the mapping by walking every tab, confirming that the grid shown matches the table named on the tab, and triggering the export. The postal codes tab probably raises its own confirmation prompt, and the Excel prompt also has to be answered automatically during the test.